The server's accept loop swallows every exception without a trace. When accepting or setting up a client connection fails for real, nothing is logged, so those failures can't be diagnosed. Such errors should be logged. The expected error raised when the listener is closed during shutdown should stay quiet.

Today the loop calls _socket.Accept(), sets the client's ReceiveBufferSize, and hands the socket to newRequest. If no delegate is set, it logs "处理代理为空". A bare catch wraps all of this and discards anything thrown, and the loop then rechecks _isQuit. That bare catch exists because Dispose closes the listener, which makes Accept throw, and that throw is normal. The same catch also hides real faults, such as a failing Accept or an exception from the handler.

I want to catch Exception and pass ex.ToString() to the existing Log only when _isQuit is false. That keeps shutdown silent without trying to name the specific exception types that closing the listener might raise. I also need to update the comment above Accept so it describes this behaviour. A test should show that a fault thrown while the loop is running gets logged, and that disposing the server logs nothing extra.